The seven-day sign-in has no test for what happens at a week boundary. A player who signed all seven days of last week, the last one just before this Monday, should find this week's sign-in starting again from the first day: day one claimable, day two not yet. Otherwise last week's progress could leak into the new week.

The only change is a new test; no game code changes with it. The stored record keeps SevenSignCount and SevenSignLasetTime (the spelling is unclear but has to match the stored field). A full week with the last sign-in a minute before this Monday sits right against the boundary, where an elapsed-time comparison such as "under 24 hours" or "before today" could wrongly treat the player as mid-week, or as finished for the week. How the game actually decides the reset still needs a look. I compute this Monday as today's date minus ((DayOfWeek + 6) % 7) days, so it is right on any weekday, Sunday included.

I follow the pattern of the neighbouring tests: seed PlayerCoinsAssets for the guest through LobbyTests.ServerKeeps, log in with ServerDataTests.LogIn, press OnPressActivityPanel and wait 3, then get ActivitySignUI from PopUpActivityUI. The test checks that ListScript[0].ItemBtn is enabled and ListScript[1].ItemBtn is not, which pins the count back to zero and today as claimable.